When the OK or No button's callback opens another notification board, for example a follow-up message or confirmation, that new board disappears straight away. The board that was clicked should close first, and whatever its action opens should stay on screen. The fade-text cleanup that runs when a new fade text is shown should also stop skipping entries when it drops stale ones.

In both the single-button and the yes/no boards, each listener runs the action first and only then calls DestroyNoti. If the action opens a new board, DestroyNoti probably acts on whatever board is current at that moment, which is now the new one. The result is that the follow-up board is torn down and the clicked board may stay. The fix is to call DestroyNoti first and then invoke action, okAction or cancelAction. I am not capturing the board in a local and destroying only that, because reordering the calls is the smaller change and keeps the null checks on the actions as they are. I still need to check that no action relies on the old board existing while it runs.

The fade-text loop walks _fadeTextList forward. It fades the older texts and, going by its comment, drops those already deleted. If the body removes an entry at index i, a forward walk skips the next one, so I iterate from Count - 1 down to 0. A test should open a board from an OK callback and confirm that it survives.